The live progress page has two display faults. First, when a server's log reports an action at step 0 of a total (for example "[ACTION  0/11]"), the page should still show the "0/11" count with an empty progress bar. It should not write a style with no number in front of the percent sign. Second, a server whose name contains a plus sign (such as "WEB+1") has a log link on the page that does not open its log. Clicking that link should show the server's log. Both faults mislead anyone watching a deployment, so both need tests.

The progress page is served by ProgressHttpListener and built by ProgressContent. GetServersContent renders one row per server, with the current action count and a bar. The count and width come from "[ACTION n/m]" lines in that server's log. Each row links to a "Serverlog…" URL whose query carries the server name. The handler reads that name from the query, passes it through System.Web.HttpUtility.UrlDecode, and hands it to GetServerLogContent.

For the plus sign, the cause is in the handler. The query collection it reads already gives decoded values, so the link's encoded "%2B" has become "+" by the time the code sees it. Decoding a second time turns that "+" into a space. The page then looks for "WEB 1", which has no log. The fix is to use query[key] as it comes and drop the extra decode. I prefer this to changing how the link is encoded: the link is correct, and a double decode would keep breaking any name that contains "+" or "%". The part after the lookup that strips invalid file-name characters stays as it is.

For the zero step, the bar's width at step 0 probably comes out empty, which gives "width:%". This is likely a division or formatting path that skips the zero case. That rendering fix lives in the page code itself. My test only needs to pin the visible result: "0/11" appears and "width:%" does not. Asserting a particular width value would tie the test to markup I may still want to change.

Both tests need real log files where the page looks for them. I'll add a helper that creates the trial's log directory and writes two files. One is an empty controller log named GalmeZo_2026-01-01-120000_{TaskId}.log. The other is the server log with "_" plus the server name appended. The page keeps parsed logs in MemoryCache.Default under "LogFiles" for about a second, and that cache is shared across the whole process. So the helper removes that key after writing. The test class also becomes IDisposable and removes the key again, so later tests in the "Program" collection don't pick up these servers' logs.

The zero-step test can call ProgressContent directly with the "Application Update" environment. The plus-sign test has to go through the real listener, because the bug lives in URL handling. I'll pick a free port by briefly starting a loopback TcpListener on port 0, reading its port, and stopping it. Then I start ProgressHttpListener on that URL and fetch "Servers". From the returned page I pull the href that starts with "/p/Serverlog" and request it. The response must contain "Operation 'deploy' succeeded." To get a server named "WEB+1", I rename WEB1 in the environment JSON. An HttpClient timeout of ten seconds keeps a hang from stalling the run, and a finally block stops the listener even when an assertion fails.

Following the link the page itself emits, instead of building the URL by hand, is deliberate. It tests the round trip a user actually makes, so an encoding change on either side would still be caught. There is a small race: another process could grab the port between stopping the probe and starting the listener. I accept that for a test. I also need to confirm that Start does not block and that Stop fully releases the listener, so a later test can start it again.